In the method that builds the client-level SQL from the fiscal-year table, the local boolean that records whether the fiscal-year lookup returned no rows is named with a `dt` prefix, as if it were a DataTable. The rest of the code uses prefixes to signal types, such as `lc` for strings and `lo` for objects. The misleading name makes the flag easy to confuse with `lodtfinyear` itself. The flag should be renamed so its prefix marks it as a logical value. The generated SQL and runtime behaviour must stay exactly the same.

Right now the method fills `lodtfinyear` through `loLdcommon.moDataadapter` and then sets a bool, `dtFinyearempty`, to whether `lodtfinyear.Rows.Count == 0`. Later, in two separate SQL-building branches, that flag is turned into a 1 or 0 with `(!dtFinyearempty ? 1 : 0).ToString()` and appended to `lcSqlstrings` after a resource-string fragment. The logic works. The only issue is the name: every other local follows a type-prefix convention (`lc`, `lo`, `tn`, `td`), and a `dt` prefix reads as a DataTable. Someone scanning the method could easily mix it up with `lodtfinyear`.

I'll rename it with the logical prefix `ll`, which I take to mean a boolean local. That matches the `lc`/`lo` scheme already in use. I considered renaming it to something positive like "has fiscal year" and dropping the negation in the ternary. That changes the expression as well as the name and makes the edit harder to review. A pure rename keeps the risk close to zero, so I'm sticking with the existing meaning of "empty" and the existing `!` inversion.

The variable is a method-local, so nothing outside the method can reference it. I only need to update the declaration and its two uses: the branch that appends after resource 2194135 and the one that appends after 2195109. I'll search the method for any other occurrence of the old name before finishing. Any I miss will show up as a compile error, so a leftover can't silently change behaviour. The surrounding SQL fragments, the `tnIncludepreviousyear` branching and the row-count test all stay as they are.

A test should pin down that the generated SQL is unchanged. It needs two cases: one where the fiscal-year query returns rows, so the fragment carries 1, and one where it returns none, so it carries 0. It should cover both SQL-building branches that consume the flag. If direct SQL capture isn't practical, comparing query output before and after the rename on a known firm and client gives the same assurance.